Some maps are supposed to reward the player's first victory with a free air support item, but winning grants nothing. A first win of such a map (e.g. the training camp) should add one of its air support to the player's stock. Later wins should add nothing.

When a mission is won, ScoreManager reads the "Won_" + mapName setting to work out firstWin, sets it, and awards medals. The map info already says whether the map gives an air support item (GivingAirSupportItem) and which one (GivenAirSupportItem), but nothing reads those fields, so the reward is never given. I want to hang the gift on firstWin instead of keeping a separate flag. That way replays can't give it again. The item gets looked up through airSupportItemNames and given once. The result panel should also show a gift popup before the character popups, so the player knows about it. That needs ShowThen to pass args on to the popup.

This test file is the right place to fix the behaviour end to end. Winning "Valbezo Training Camp P1" twice must leave exactly one airSupportSupplies owned. I expect that map's gift maps to airSupportSupplies, but I still need to check that. The check also assumes nothing earlier in the test has already granted that item.